In the letter minigames, objects sent back by a move do not always arrive. When one letter is still returning and another move starts, a move in flight can be overwritten, so a letter ends up stranded instead of back home. Also, a letter or knot dragged across a drawer or hole and let go elsewhere still drops in. All started moves should finish, and only a real drop should count.

Each move takes a slot in `moving` at `pointer`, stores the transform and target there, and starts a coroutine that reads its slot every frame. When a coroutine finishes it does `pointer--`, and `CheckEnd` treats `pointer > -1` as "still moving". That only works if moves end in reverse order of starting. If an earlier move finishes while a later one still runs, the pointer drops back onto the slot the later move is using. The next move then overwrites that slot's `tr` and `toPos`, and the running move is lost. I want each slot to carry its own busy state: set `isInUse` when a move takes the slot, clear it when that slot's coroutine ends, and leave `pointer` alone so the next move takes the slot after it. `CheckEnd` then scans every slot and reports done only when none is in use. How the pointer advances and wraps at the start of a move still needs a look, because a wrap onto a slot that is still busy would clobber it the same way.

Separately, the knot and letter scripts keep their hole or drawer link after the object leaves it. They need a trigger-exit handler that clears the link. A test should start two overlapping returns, tap one letter mid-flight, and check that both reach home. It should also drag a letter or knot across a drawer or hole, let it go away from it, and check that it goes back unparented or stays with its old hole.